The BLL's trace calls are being brought in line with the shared logging helper and constants. OpcionesClienteCambiar and Duplicar still hand TelmedorLog.Trace a whole reflection method object. Their trace entries should record just the method's name, as a plain string, consistent with the other calls.

OpcionesClienteCambiar and Duplicar both call TelmedorLog.Trace with MethodBase.GetCurrentMethod() and pass the MethodBase itself. Other BLL classes are already moving their trace arguments from Beltatra.FACT.VO.Constantes to Beltatra.Commons.Tools.Constantes. So the trace API is probably being standardised on string input, and these two calls are the odd ones out. Depending on what overloads Trace still has, passing a MethodBase either no longer compiles or logs its ToString form, which is the full signature with return and parameter types rather than a readable method name.

I'll append .Name so the call passes a string. I could use nameof, or the shared BLL_TRACE_001 constant that other classes use. Reflection keeps each entry specific to its method and matches how these methods already identify themselves. Both are ordinary instance methods, not lambdas or iterators, so GetCurrentMethod().Name returns the method's own name. Other GetCurrentMethod() trace calls in this file still need a look. A test should check that a Duplicar call writes a trace entry containing "Duplicar" rather than a full signature.